The shared query helper `V` no longer builds its own SELECT. The WsPmtGateWayRequest lookups still pass it only a bare WHERE fragment, so they no longer form a valid query. Lookups by entry key, and by parent key plus Pending, should again return the matching rows from the payment gateway request table.

Both `WsPmtGateWayRequest` overloads currently call `V` with a string that starts at " where". The first filters on `[WsPmtGateWayRequestPK]`. The second filters on `[WsPmtGateWayRequestFK]` and `[Pending]` after the 150-character check on Pending. This only works if `V` adds a table-specific SELECT in front. Since `V` is shared across many models, the other callers are probably being moved to pass complete statements too. Having `V` guess the table is not workable for a generic helper, so each caller should own its full query.

I'll make each call begin with SELECT * FROM dbo.tbWsPmtGateWayRequest and keep the existing WHERE text, filter values and `DTO.WsPmtGateWayRequest` mapping unchanged. Callers elsewhere that pass fragments starting with AND need a WHERE 1=1 prefix. These two already start with where, so they don't. The other `V` callers shown already pass complete statements. Tests should check that a known PK returns its row. They should also check that an FK/Pending pair returns the expected rows, including when Pending is "null".